The MVVM helper class has no general way to walk the element tree. Code that handles an event needs the nearest enclosing element of a given type above the source. It also needs the first element of a given type somewhere inside a control. Today each place would have to write its own loop. The walk up also has to work when the source is a content element, such as a Run inside a TextBlock, and not only a visual.

The helper class currently has a method that walks the tree and returns null when nothing matches. I'm adding two extension methods next to it: FindParent<T> going up and FindChild<T> going down. Going up has a catch. VisualTreeHelper.GetParent accepts only Visual or Visual3D objects and throws on anything else. The original source of a mouse or touch event can be a Run or another content element. So a private GetParent picks VisualTreeHelper for Visual and Visual3D, and LogicalTreeHelper otherwise. That lets a Run climb to its TextBlock and then continue visually. This is why the System.Windows.Media.Media3D import is needed. FindParent starts at the parent, so the child itself is never returned, and a null child yields null.

FindChild searches depth first over VisualTreeHelper children. It checks each child before descending into it, and returns the first match or null. It works only on the visual tree, so it finds nothing until a template is applied. Tests should pin these cases. A Run inside a TextBlock inside a Grid should find the Grid. A missing ancestor should return null. A nested child should be found before a later sibling's match. Null input should return null for both methods.